Filtering the paid or free flight-reservation lists by the Gelis (arrival) field, for example Gelis = false combined with a surname filter, gives an inconsistent result: the rows come back, but the total count does not match. The reported total must agree with the filtered rows.

In the paid and free flight-reservation services, the count query builds its filter from `filtre.sqlstr`, prefixes it with "and", and appends it directly to `select count(id) from ucakrezervasyon c where c.ucretli = ... and c.silinmis = false`. The service already has a `WhereFix` helper that rewrites filter SQL, and the row query probably runs it already. The count path skips it, so a filter on something like `Gelis` probably reaches the database in a form it cannot evaluate as intended. The total then fails or comes out wrong.

I could special-case `Gelis` in the count query. Running the same `WhereFix` on `filterstr` in both count methods is simpler and keeps count and rows consistent for every field it handles. The call goes after the "and" prefix is added. With an empty filter I still need to check that `WhereFix` returns an empty string unchanged. The test lists free reservations with surname = soyad and Gelis = false. It should pin that down as "Ali / 1", meaning the right row and a matching total.